The stored stringing table viewer has no way to choose which stored tables to look at. On start it tries to list the conductors and load cases straight away, so with no tables loaded it breaks or shows nothing useful. Users need to open a saved table file from the File menu. The viewer should start empty, and once a file is opened it should list that file's conductors and load cases, read from the file and its companion load-case file.

Right now frmMain_Load calls LoadConds and LoadLoads unconditionally. Those routines read from the ds and dsloads datasets, so the form only works if something has already filled them. What I want instead is a form that starts with nothing listed and loads data only when the user asks for it. I'll guard the load-time calls with a check that ds IsNot Nothing, so a fresh form leaves the combos empty. Then a File, Open handler shows an OpenFileDialog filtered to xml and stores the chosen path in mXMLf. It derives the load-case file with IO.Path.ChangeExtension to get name.loads.xml, reads both into new DataSets, and reruns LoadConds and LoadLoads. I'm keeping the path convention fixed rather than opening a second dialog, so one pick brings in both files. If the user cancels, the handler leaves everything as it was. A missing loads file or a malformed xml file throws, and the handler catches it and reports it in a MsgBox titled "Open".

While I'm in there I'll give the loop variable in the sag-table column setup an explicit As String type, so it no longer depends on inference. A UI test should drive Open with a sample file and check that the conductor and load-case combos hold the stored names. It should then pick a stored ruling span and an in-between one, and check that the grid values and the limit label come out right.